Several local variables in the animal movement, waiting and reward code, and in related quest and room code, have names that are misspelled, vulgar or misleading. In the walking animal, "moveSped" is a typo. "waitTimeLeft" actually holds the time that has passed. "illnessData" holds an Illness, not the animal's illness data. Elsewhere a count of walking animals is called "numNotMoving", and last indices are called lengths. These names make the logic hard to follow and invite bugs. The code should read accurately, with no change in behaviour.

In the walking animal's update, the per-second speed is computed into "moveSped". It is double moveSpeed for ElevatorOut segments and is divided by the segment magnitude to advance wpProgress. In the Waiting state, "waitTimeLeft" is Time.deltaTime when leaveIfWaitingForTooLong is set and zero otherwise. It is subtracted from entranceWaitTime, so it is really the time elapsed this frame, not what remains. In the Completed state, a local named "illnessData" holds the Illness looked up by illnessId. That clashes with animalData.illnessData on the very line that fills it, which is easy to misread. I am renaming these to speed, waitTimePassed and illness.

The fix is a pure rename. I have no reason to restructure anything. Each name is local to its block, so the new names only need to avoid existing locals in the same method, and none of the ones I pick seem to collide. Field names like wpProgress and entranceWaitTime stay as they are, because they are probably used in save data or by other classes.

The same cleanup applies in the other classes. In AnimalInRoom, the count of walkingAnimalManager.animals is called numNotMoving, which inverts its meaning. It becomes numWalking. In RoomView, treatmentLength and itemLength are really Length minus 1, so I rename them to last indices, and initialShit becomes initialIdle. The quest condition's "animalDataes" becomes animals. No test should see a difference: movement speed, wait timeout, reward amounts and quest results must all behave exactly as before. Compiling cleanly and running the existing play-through is the real check.